The query code for the phone bill and receivable/payable reports sends everyday operations through a set of indirection helpers with unclear names. These cover string comparison, formatting, empty checks, creating tables, taking a table from a DataSet, reading a cell and filling a dictionary. Reading a method means chasing each helper to learn what it does, which makes review and debugging slow. I want these methods (GetBillInfo, the two bill-info builders, and the dispatch/summary query) to use the standard framework calls directly. The generated SQL and returned tables must stay the same.

GetBillInfo and its sibling methods build SQL from templates in Support.StringTable, run it through SingletonHolder022.ExecuteDataSet, and return or read a DataTable. Almost every basic step goes through a wrapper with an unclear name. Comparisons use InternalHolder122.IsEqual or StaticHolder079.IsEqual. Formatting uses DefaultHolder44.Format, SingletonSentinel140.Format or SingletonSentinel039.BuildSql, and InstanceHolder0523.JoinStrings joins the parts. SelfHolder037.ToBoolean acts as an emptiness check, and SingletonHolder0573.CreateTable creates tables. Getting the result table takes Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), index), and the summary cells come from Token079.GetColumnValue over RowAccessor.GetRow over GraniteHaven.GetRows, converted with InstanceHolder0132.ToStringValue. None of this adds domain meaning. It only hides what each line does.

My plan is to swap each wrapper for the framework call its usage implies. IsEqual becomes string.Equals and ToBoolean becomes string.IsNullOrEmpty. The format and build helpers become string.Format, and JoinStrings over the SQL part arrays becomes string.Concat. The table chain becomes ExecuteDataSet(...).Tables[index], and cell reads become dt.Rows[i][column].ToString(). The pager dictionary is filled with pagerParam.Add. I keep everything else exactly as it is: the StringTable keys, the IntConstants indexes, the odd "? 1 : 0 == constant" shape of the conditions, the Concat/AppendCondition calls that build the power filter, and the ExecutePager call. I could rewrite those, but that would widen the change and make it harder to confirm the SQL is unchanged. Calling the wrappers' underlying implementations from here is not worth it, because the goal is readable code.

Some points need checking before I rely on them. If IsEqual compared case-insensitively or trimmed its input, string.Equals, which is ordinal and case-sensitive, would change which branch runs for bill type and keyword checks. I need to look at those helpers. The same applies to ToBoolean: I am reading it as "null or empty", and the "== constant" comparison around it only keeps its meaning if that reading is right. ToDataTable also took an index along with SelectFirstTable. I have to confirm the pair really selects Tables[index] and does not do something like return an empty table when no table exists. If it did, the direct indexer would now throw.

There are edge cases in the new forms. string.Format with the sqlParams and sqlAllParams arrays treats them as params object[]. If they are string[], array covariance still spreads them as arguments, which is what I want. DataRow's indexer returns DBNull for nulls, and DBNull.ToString() gives an empty string, which is probably what ToStringValue produced. An empty summary result will throw at Rows[...], and I should check whether the old accessor tolerated that. Dictionary.Add throws on a duplicate key. The three pager keys come from different StringTable entries, so they are probably distinct, but the old Add-style helper may have overwritten instead.

This has to be applied consistently across the sibling report classes in the same namespace, which use the same wrappers. Examples are the AR/AP total detail classes, where StringFormatter.BuildSelectSql becomes string.Concat and the pager helper is SetItem. If those helpers end up unused they can go later, but removing them is a separate step.

Tests should pin down behaviour rather than structure. GetBillInfo must pick the correct template for the special bill type and for any other type. The bill-info methods must still switch the date and status text for the matching bill type and query only when the bill ID condition holds. The dispatch query needs the same SQL text for a given input, including an empty row number being set to the default and a keyword branch. The four summary totals must read from the expected columns, a DBNull cell must come back as an empty string, and the pager dictionary must contain exactly the three expected entries.